The import class is harder to read than it should be. In the manufacturer switch the base-type objects sit in one-letter locals (t, k, l), so you cannot tell which manufacturer each belongs to. The two thickness conversion helpers store their result in a temporary only to return it on the next line. The comment on the console field describes a failure instead of saying what the default handlers need. I want these spots tidied so the intent is clear at a glance. Import behaviour and conversion results must stay exactly the same.

In the manufacturer switch, the "daldelio_power_size_1_5_and_3", "harting" and "ftc" cases each build that manufacturer's base-type object, call CreateBaseTypes, and assign it to GeneralBaseTypes.CurrentType. The order differs by case. For "daldelio_power_size_1_5_and_3" the object is assigned first and CreateBaseTypes is called through CurrentType. For "harting" and "ftc" CreateBaseTypes runs on the local first and the assignment follows. The locals are named t, k and l, which says nothing about what they hold. I rename them powerTypes, hartingTypes and ftcTypes. Each case keeps its statements in the same order, because that order is what callers rely on.

C# switch sections share one declaration space, so locals declared in different case labels must not collide. The old names were already distinct from each other, and the new ones are too. I still need to check the rest of the enclosing method for any local or parameter named powerTypes, hartingTypes or ftcTypes. A clash there would be a compile error, not a silent change in behaviour. Adding braces around each case would be another way to isolate the names. I'm not doing that, because descriptive names fix the readability problem without restructuring the switch.

The two thickness helpers, ConvertThicknessToDouble and the one after it, each replace a comma with a point and call Convert.ToDouble with CultureInfo.InvariantCulture. Each stores the result in dblval and then returns it. I return the conversion result directly. The culture argument and the comma replacement stay exactly as they are, so a value like "0,5" still parses to 0.5 whatever the thread culture is. Any exception Convert.ToDouble throws on bad input still reaches the caller unchanged.

The comment on _console currently says a default handler that runs before ImportFile dereferences the field while it is still null. I reword it to state the dependency: the field is set only by ImportFile, and the default handlers write their messages to it, so ImportFile must have run first. This does not change any behaviour. Whether the handlers should guard against a missing console is a separate question that still needs a look. I'm not deciding that in this cleanup.

Nothing else in the project should need to change, since the only renamed identifiers are method-local. A test should pin down that each of "daldelio_power_size_1_5_and_3", "harting" and "ftc" leaves CurrentType holding an instance of the matching base-type class. It should also pin down that the thickness helpers return 0.5 for "0,5" when the thread culture uses a comma as the decimal separator, as they do with the invariant culture.